In the settings form, an office type that was just added, or edited but not yet saved, does not work in the requirement controls. Picking it in the requirement office box can show another office's shifts, build the wrong "office[shift]" string, or fail with an index error. After a new office is added, the form may also still treat the office fields as unsaved. Requirements should follow the offices the user actually sees in the form.

The requirement office combo is filled from shown_OfficeTypeList, the form's working copy of the office types. getDisplayStringFromForm and the office-selection handler, however, use the combo's SelectedIndex to index mysett.officetypes. The two lists only match while nothing has been added or changed in the form. Once a new office is appended to shown_OfficeTypeList, its index can lie past the end of mysett.officetypes and the lookup throws. An edited office can also give stale abbreviations or possible shifts. The fix is to read the same list the combo displays, in both the display-string builder and the handler that fills cbRequirementShift through displayShiftTypes. I could refill the combo from mysett.officetypes instead, but then unsaved offices would vanish from the requirement choices, which is worse. The shift index still comes from the selected office's possibleShiftTypes, not the global shift list. The -1 guard stays only in the selection handler, so getDisplayStringFromForm still needs both combos to have a selection.

Separately, when a new office is added to shown_OfficeTypeList, I clear office_ChangesNotSaved. The data is now in the working list, so a later save check, probably the one on leaving the office tab, should not treat the fields as pending again. A test should add an office and select it in cbRequirementOffice. It should check that its own shifts appear and that the display string comes out as abbreviation[shift]. It should also check that leaving the tab afterwards does not ask about unsaved office changes.